The video recording code no longer builds against the current renderer API bindings. They now spell the result codes differently: success, engine-not-initialized and cancelled each have a new name. This file still compares against and throws with the old names, and it still imports an extensions namespace it does not need. It should compile against the current bindings and keep its behaviour: the same exceptions and the same messages.

This file wraps video editor and capture API access. When SetVideopath returns anything other than success it throws EltadorRendererException with "Unable to set video path". GetVideoEditorApiOrThrow and GetCaptureApiOrThrow throw with an init-failed code when the scope cannot hand out the API. These checks use EltadorResult.EltadorSuccess and EltadorResult.EltadorErrorInitFailed, which are the old binding names. The exporter, the camera helper and the screenshot runner are being moved to ENGINE_NOT_INITIALIZED, the exporter and the camera helper to SUCCESS, and the exporter and the screenshot runner to CANCELLED, so this file must use the same names. The using for Eltador.Extensions also goes, probably because nothing here uses it any more; I should confirm that the file still compiles without it.

I keep this a pure rename. I add no aliases or mapping layer on top of the enum, because the sibling files reference the new members directly and one style is easier to follow. The thing to check is meaning, not spelling: ENGINE_NOT_INITIALIZED stands in for the "API unavailable" cases, and SUCCESS must be the only non-error outcome of SetVideopath. A test should pin down two things. A non-success result from SetVideopath raises EltadorRendererException with that result code. A missing video editor or capture API raises it with ENGINE_NOT_INITIALIZED.